The stats block's code that draws a player's alliance crest and avatar uses opaque local names: array, text, text2 through text5, assetId and assetId2. Readers cannot tell which crest field is the icon, the form or the colour. They also cannot tell which asset goes to which texture without counting indexes. This is easy to get wrong, because the form is looked up inside the colour entry. Those locals should carry names that say what they hold, in line with similar cleanups in other UI controls. The behaviour must stay exactly the same.

Right now the method splits user.Alliance.Gerb on ';' into array. Only when it gets exactly four parts does it copy them into text, text2, text3 and text4. If all four are non-empty, it resolves the icon through AllianceCrestsIcons at Convert.ToInt32(text) + 1 and sets IconTextureProperty. It then resolves the CrestColor from AllianceCrestsColors using text3, and uses text2 against that colour's Forms for FormTextureProperty. After that, text5 holds user.Photo. It falls back to "GUI/Avatars/avatar_0" when the photo is empty. It goes to Helper.GetUserFBAvatar when it contains "http", and otherwise goes to Resources.Load<Texture2D>. The comments explain all of this, but the names fight them. text2 being the form while text3 is the colour is exactly the kind of thing a future edit would swap by accident.

My plan is a pure rename: parts, iconIndex, formIndex, colorIndex, extraPart, iconAssetId, formAssetId and photoPath. I'm keeping the fourth field as its own named local, even though it is only checked for length. That keeps the four-field validation readable, and the existing comment says it is checked but not read. I'm deliberately matching the names being used in AllianceItemWithCrest, which parses the same crest format. That way the two readers look alike. AllianceItemWithCrest also guards its lookups with ContainsKey and logs warnings. I'm not bringing that over here. It would change behaviour: today a missing key throws, and so does non-numeric text through Convert.ToInt32. Adding guards belongs in a separate change that decides what the block should show in that case.

There are no edge cases of my own to handle, because the logic doesn't move. The length check still requires exactly 4 parts and every part non-empty. The +1 key offset stays. The colour is still resolved before the form. The "http" substring test and the default avatar path are unchanged. What I do need to check is that every use of each old name maps to the right new one. In particular, formIndex must go into crestColor.Forms and colorIndex into AllianceCrestsColors, not the other way round. The photo fallback must also write back into the same variable that the later branches read.

Nothing outside the method should need to change, since these are all locals. A test for this should pin the current outputs. One case is a crest string like "0;1;2;x", which should set the icon from icon key 1 and the form from form key 2 of colour key 3. Strings with three or five parts, or with an empty field, should leave both textures untouched. An empty photo should load the default avatar resource, and a photo URL containing "http" should go through the async avatar path.